The Inbox item handler never gets wired to Outlook. Mail that arrives in the Inbox is not processed, so the receipts, contracts and activities handling does not run. Disposing the handler also does nothing useful: it leaves its Outlook references and event subscription in place. The handler should start watching the Inbox when it is created and cleanly detach and release everything when disposed.

The class already has a finalizer and a public Dispose that calls Dispose(true) and suppresses finalization. It declares the transport-headers MAPI tag. It has no constructor that picks up the folders from Connect.Globals, and the protected virtual Dispose(bool) that Dispose relies on is missing. I'll add an internal constructor. It sets _missing to Type.Missing and takes the Inbox, Receipts, Contracts and Activities folders from Connect.Globals; each of the last three is null while its feature is off. It then takes _inbox.Items and hooks ItemAdd to _items_ItemAdd. I keep _items in a field so the Items collection stays referenced and its event keeps firing. If I subscribed on a temporary, the COM wrapper would probably be collected and the events would stop. Everything goes inside a try/catch that logs through Logger.LogException, which matches how the other Outlook hookups in the project handle failures.

In Dispose(bool) I guard on _disposed. I unhook ItemAdd only when disposing is true and _items is not null, inside its own try/catch in case Outlook is already shutting down. Then I null every folder reference and set _disposed. One edge case is _inbox being null: the constructor would throw and log, and _items would stay null, so Dispose must tolerate that. A test should check that an item added to the Inbox reaches _items_ItemAdd. It should also check that a second Dispose is harmless and that no events arrive after disposal.